Single-letter and cryptic local names make the exception-dialog library hard to read and review. One example is the icon variable in the dialog's icon-loading method. Rename these locals and parameters to descriptive names across the library, with no change in behaviour, so later maintenance is easier.

The icon-loading method builds a resource name from the dialog's namespace and the enum value plus ".ico", then tries to construct an Icon from the manifest resource stream. It holds the result in a local called `i`. If the resource is missing, the stream is null and the constructor throws. The catch then assigns the shared cached ErrorIcon, and the method returns whatever `i` holds. The name `i` reads like a loop counter and says nothing about the value, so I rename it to `icon`.

This is a rename only. The try/catch fallback, the resource naming and the rule that callers must not dispose the shared icon all stay exactly as they are. I leave `ass` alone here because it is outside this cleanup's scope. The same kind of cleanup is going through the package manager (`b` and `x` renamed, `xd` and `asss` inlined away), so the effort is consistent across the library. A test should confirm that a known enum value still loads its icon and that a value with no resource returns the ErrorIcon instance.